When a line of one window is finished after its quantity has been changed, the line item it produces does not carry the line's quantity. Its extended dealer price is therefore wrong too, and it feeds the harness and the quote totals. The item should take the line's quantity, with its dealer price extended by that quantity.

Today, finishing a line numbers each item and sets DealerExtendedPrice to DealerPrice times item.Quantity, then adds the item to line.LineItems. Nothing copies the line's quantity onto the item, so after TrySetQuantity changes the line, the item keeps whatever quantity it already had. Its extended price is then built from that stale number. A one-item line takes its quantity from its item, as 293 and 272 read it, so the item has to hold the line's quantity. I will set item.Quantity from line.Quantity just before the extended price is computed. Then the existing multiplication uses the right factor, and I do not need a second place that knows about quantity.

I will add a test that edits a line of one window and sets its quantity to 2. It sets the window group's BasePrice to 200, finishes with FinishAndExit, and checks that FinishLine returns null. The single line item master should have a single item with quantity 2.0 and extended dealer price 400.0. That checks both the copied quantity and that DealerPrice follows the base price.